Saving the datalog CSV before any logs have been read crashes, because the record list is still empty and unset. It should fail gracefully instead. Nothing should be saved, and the user should get a message telling them to read the logs first.

SaveDatalogCsvFile appends "Please wait..." to Message. It then builds an LSP100Datalogs object from SysProductNumber and the other identity fields and exports FileLogRecordList as it is. The doc comment even admits that a null list throws. So if the user clicks save before any of the log reads has filled FileLogRecordList, the method probably hits a null dereference further down and the view model fails instead of explaining anything.

I want a guard right after the "Please wait..." line. If FileLogRecordList is null, it appends a "No datalogs to save, read logs first!" message and returns before any logs object is built or any file is written. That way the user sees the status and the reason together. I'm keeping the reporting in the same Message channel the method already uses, rather than throwing or disabling the command elsewhere, so the change stays local. An empty but non-null list still goes through as before. I'll update the summary comment to describe the new behaviour.

A test should call the method with a null list. It should check that Message ends with the new text and that nothing is written.